The cost-adjustment worksheet's filters for supplier orders don't work the way the wizard presents them. The wizard's document filter is meant to pick order lines, but nothing registered describes open order lines with their order details. As a result, filtering the order-based tasks has nothing sensible to apply to, and the supplier-order task cannot be relied on to find an open line and give it the supplier's listed cost. I want the order tasks to filter on order lines, using fields from both the line and its order, so that a user can narrow the worksheet to the lines they mean.

The table definitions here register invoice entries, with a subquery for ReceiptEntryID and an EntryType column, and they register purchasers. There is no table for order lines. The worksheet business object is moving to filtering on entry IDs: the receipt task checks POD_InvoiceEntry and POD_ReceiptEntry, and the order tasks check POD_OrderEntry and compare against each line's ID instead of its order ID. For that, the filter wizard needs an rrTable that covers order lines and carries the columns a user would filter on.

There is no view that joins order lines to their order, so I am defining the table as a derived select. It joins POD_OrderEntry to POD_Order and takes the line's ID, OrderID, EntryType, EntryID, Description, Quantity, QtyReceived and UnitCost, plus the order's Number, DocType, Status, OrderDate and SupplierID. I am keying it on ID so the filter returns line IDs, which matches what the business object now compares. I could add a database view instead, but that spreads the change into the schema for something a single select handles.

Item filtering should read as ItemID, the way the other entry tables present it. So I am mapping that column onto EntryID through the column's source-expression overload. I have to check that "A" is the alias the derived table gets, as the invoice-entry subquery's reference to A.ID suggests. Quantities and cost use ptNegative, like the other numeric entry columns. Status is exposed so a user can still narrow by order state, even though the business object already excludes complete and void orders in its own query.

The filter control's manual-code entry now uses the column passed to SetFilter rather than a fixed one. I need to confirm which column the worksheet passes for this table. A test should create a supplier, an item with a SupplierList cost, and a one-line purchase order. It should then open COSTADJ with the SupplierOrder task, assert that the grid has exactly one row, and commit with no unexpected dialogs.